In the battle sequence where an enemy ring crashes, the damage numbers shown for the main and sub receivers can be wrong. They are not the damage that was just applied. The displayed values should match each target's actual resulting skill damage, so players see what really happened.

Right now the code calls ACTUAL_SP_UpdateDmage for G_SklHitID, and then for G_SklHitIDSub, with zero damage and zero hits. The comment says this applies the damage booked earlier. The code then reads getSklDmage from param.rcvMainStatus and param.rcvSubStatus to get the number to display. Those status objects were probably captured into param before the update ran, or they may be separate from the live characters. Either way, the number read may not be the one the update just produced.

I'll read the value from the character the update actually touched: G_Ring.ChrList indexed by G_SklHitID and by G_SklHitIDSub. This keeps the displayed number and the applied damage tied to the same object. Only the source of each value changes. The SetHitDmagePos calls and the JikiArashiCrashEnemyRingBound coroutine stay as they are.

I still need to check whether param.rcvMainStatus and param.rcvSubStatus are used later with the same stale-value problem. I also need to confirm both IDs are always valid indices into ChrList here. A test should check that each displayed damage equals the receiver's getSklDmage after the update.